The sign-in statistics fail to load whenever access tokens exist. User ids are 64-bit, but the per-user rows are read as if the id were a 32-bit integer. The unique-user and sign-in counts for both queries should load without error, because dashboards depend on them.

In StatisticRepository, both statistics queries return one row per user. The first column is "UserId" aliased as Item1, and the second is the token count aliased as Item2. Dapper materialises each row into a Tuple<int, long>. The rest of the code uses the Users ids as long, and test setup reads a new id with ExecuteScalar<long>, so the "AccessTokens"."UserId" column is probably bigint. Dapper maps a tuple through its constructor and needs the constructor's types to match the column types. A bigint column against an Int32 parameter probably makes it throw rather than narrow the value. That explains why the counts break as soon as there is any row. With no rows, the FastAny guard keeps the defaults, so an empty table hides the fault.

I will change both Query calls to Tuple<long, long>. The other option is to cast "UserId" to int in the SQL. I reject it because ids could exceed the int range, and the two queries should match the real column type. The row count and the Item2 sum do not change. I still need to check whether Item1 is used anywhere as an int later on. A test should insert a user and a live token dated today, call the statistics, and check that the unique-user count and the sign-in total come back without an exception.